Several enum members that the plugin code depends on have new names. FileError.NONE is now FileError.OK. The eLog levels ERROR, WARNING and ALL are replaced by Critical, Default and Verbose. Until every call site uses the current names, the icon cache code will not build. The cached-icon check and the file-write error logging should behave exactly as they do now, written against the new names.

In this file the icon cache writes icons to disk through FileSystem.CreateDirectory and FileSystem.WriteBinary. The write callback logs at eLog.ERROR when _result differs from FileError.NONE, and the directory failure callback logs at eLog.ERROR without any condition. The surrounding catch logs the exception at eLog.ALL. In the initial scan, a cached icon is used through UpdateResourceImageRef only when the cast _res equals FileError.NONE. None of these names exist anymore, so the file fails to build. Other files are being moved to the same new names, for example `eCommand.NONE` becomes `eCommand.None` and a member of `eSpriteAssociatedFile` is renamed as well. The job is a consistent rename across the codebase.

The success value maps to FileError.OK, so the "not success" test in the write callback and the "is success" test in the scan keep their current meaning. I map ERROR to Critical and ALL to Verbose, which matches the other files. WARNING maps to Default, but this file has no warning calls. I could add an alias or a compatibility shim instead, but that would keep two names for the same thing, so I rename every call site directly. Setting waitOnCallback to false stays the same on every path. A test should check two things: a cached icon (OK result) still loads, and a failed write or directory creation still logs at the most severe level and releases the wait.